The survival-mode end-of-session menu is a near copy of the level-won menu. Both hand out rewards, request reward bonuses, apply bonus amounts, build the bonus text and lay out reward cards, and both return those cards to the pool on reset. Any fix to bonus handling or card layout has to be made twice, and the two copies can drift apart. I want the survival end menu to reuse the level-won menu's reward display and bonus handling, while keeping its own score display and session-based reward source, so the two screens behave the same.

Today `LevelWonMenu` and `SM_LevelEndMenu` each subscribe to `RewardSystem.rewardBonusEvent` in `OnEnable` and start a coroutine that waits one frame. The coroutine fetches rewards, grants them, calls `RetrieveRewardBonuses`, and calls `ShowRewards`. Each class also has its own `HandlerewardBonusEvent`, `ShowRewards` and `ResetToDefaults`. The only real differences are where the rewards come from (`RewardSystem` for levels, `SurvivalModeManager` for sessions), that the level menu also marks the level complete and logs the win statistic, and that the survival menu fills `ScoreText`.

I'll make `LevelWonMenu` the base class. A protected virtual `GiveRewards` becomes the single point that differs, and `rewards` and `ShowRewards` become protected so the subclass can fill and display the list. `SM_LevelEndMenu` then only overrides `GiveRewards` to set the score and take session rewards. It inherits the event subscription, the bonus handler, the card pooling and `ResetToDefaults`. That subscription also needs a look: `OnEnable` and `OnDisable` stay private in the base, and Unity should still call them on the derived component. I'll move the `RetrieveRewardBonuses` call into `ShowRewards` so neither path can forget it. Bonuses are then only requested once there is a reward list to apply them to, and the level path still guards that behind its `rewards != null` check. I'll also drop the one-frame coroutine delay and call `GiveRewards` directly from `OnEnable`. Whether anything depended on that delay, such as other singletons finishing setup in the same frame, still needs checking.

The edge cases need care. The override has no null check on `rewards` before `ShowRewards`, so `GetRewardsForCurrentSession` must never return null. The shared bonus handler as I'm writing it no longer skips bonuses whose computed `extra` is zero. That would give zero items and add "+0" lines to the text, so I need to reconsider that guard rather than leave it silently different. `ResetToDefaults` would also stop clearing `BonusText`, which risks stale bonus text on the next show when no bonus event fires.

Tests should pin down the following. Survival sessions show the score, session rewards and bonus lines exactly as before. Levels still mark completion and log the win statistic. Bonuses are requested once per show. Resetting returns every card to the pool and leaves no stale bonus text behind.